The purchases and listings form handlers each carry their own identical copies of the logic that saves control Tags (EntryIDs, file paths) into the item's "<control>Tag" fields and restores them on open. They also duplicate the client-name Tag restore and the template combo fill. The two copies can drift apart, and a fix to one is easy to miss in the other. Both handlers should share one implementation. Behaviour must stay the same: tags survive save and reopen, and the client's EntryID lands on the right "FullName" box.

Right now PurchasesFormHandler holds a private taggedControls array and private RestoreTags, StoreTags and FillTemplateCombo methods. ListingsFormHandler has the same ones, and they match almost line for line. RestoreTags reads AssociatedClient into the Tag of a "FullName" control, then copies each name+"Tag" item property into the matching control's Tag. StoreTags does the reverse on the item's Write. The two copies really differ in only three places: the list of tagged control names, which page TaggedControl searches (txtCandidatePropertiesXML versus names starting with "img"), and which user form holds "FullName" (ufReqiurments versus ufPropertyInformation).

I'll move the shared logic into the common base handler, which already has virtual hooks like Inspector_Close. The list becomes a protected virtual TaggedControls property that returns an empty array by default, and TaggedControl becomes a protected virtual method. Each subclass overrides both. For the FullName control I'll pass it as a parameter to RestoreTags rather than add another virtual lookup. It's used only once at open, and each caller already knows the right form. FillTemplateCombo uses no instance state, so it can be a protected static method. The base file will need System.Collections.Generic and a Forms alias.

A few call sites need care. Purchases subscribes CiEvents_Write to Write, which still needs a look to confirm it calls StoreTags. Listings wires StoreTags directly, and that signature must still match ItemEvents_10_WriteEventHandler. If a subclass forgets to override TaggedControl, the default returns null. That is only safe while TaggedControls is also left empty. A test should open each form type, set tags, save and reopen, then check that every tag comes back, including the client EntryID on "FullName".